When a signal stop rail is switched to "None" while a train is already braking toward it, the train still comes to rest at the stop but is left stranded there. It should stop and then move on by itself. The same applies to drawbridge stops.

In both UpdateSignalStopResume and UpdateDrawbridgeStopResume, the hold is dropped whenever m_engineRoot.IsRunning() is true. The assumption is that something else has already restarted the train. But during a soft stop the train still counts as running while it brakes. So the held stop is cleared before the train actually halts. It probably still coasts to the stop point through the soft stop, and then nothing remains to restart it once the rail reads "None".

The fix is to skip the clear while _pendingSoftStop is set. A running train that is still braking then keeps its hold, and the normal resume path can start it once it stands. I leave the rest of each method as it is and update both doc comments. A test should place a signal stop rail, start a power wagon, and wait until it is halting. It should then cycle the signal to "Default stop: None" and check that the wagon stops at z 16 and then runs again shortly after.